With MaxRecentLogCnt set to 0 or less and no rotated copies in the log folder, log rotation fails. Afterwards the current log stream stays closed but is still used, so later lines are lost. Rotation should work with any count, and the line should still be written.

When the size limit is reached, the rotation path closes _logStream and then calls DeleteOldLogFile. That method lists the copies matching "{name}_*.{ext}" and goes ahead whenever _maxRecentLogCnt <= files.Length. With a count of 0 or less and an empty folder, that test passes, and the code then indexes the first entry of an empty sorted array. The exception lands in the outer catch. _logStream still refers to the closed stream, so every later write fails.

I want to fix both halves. DeleteOldLogFile gets a files.Length > 0 guard, because with no copies there is nothing to delete, whatever the count. Separately, _logStream is set to null right after Close. Any later failure in the rotation or the reopen then leaves no stale stream behind. The existing write path probably reopens when the stream is null, and I need to confirm that. I'm not clamping the count, because that would change the configured behaviour. The test removes all copies, sets EachFileSize and MaxRecentLogCnt to 0, writes "fourth", restores the settings in a finally block, and asserts that the current log holds only that line.